The test suite carries several private copies of the same helper: a one-frame press-and-release of a player 0 button, each touching Rewired directly. LeftoversPickUpTests has its own PressInteract. These copies should go in favour of one shared way to tap a button, so the tests stay consistent and easier to maintain.

LeftoversPickUpTests has a private PressInteract. It gets player 0 from ReInput, sets button 1 down, runs one EngineLoop frame, sets it up, and runs another frame. It is the only reason this file imports Rewired. PopupTests has its own Tap(player, action) doing the same thing. PikuRig has a Press(button), and AreasKit exposes a Pad property. That makes several copies of one two-frame press. The shared StoryRig.Tap takes just the button id, so I can replace PressInteract with StoryRig.Tap(1) and drop the Rewired using.

I need to confirm that StoryRig.Tap keeps the same timing: down for one frame, then up for one frame, on player 0. The test checks Object_AlreadyInInventory right after the tap, and then checks Anim_Wrapper's scale after running for 0.7 seconds. If the tap took longer or shorter, that first assertion could change. The test should keep pinning down that the pickup animation waits for the button before the item enters the inventory and the Listener runs.